When additional fields are copied from a parent item onto a target form, the check for whether the target may see or edit a field is run against the source folder's field definition. It should be run against the target folder's own associated field. As a result, fields can be copied into controls the target is not allowed to edit. Fields the target should receive can also be skipped. The copy should respect the permissions of the field that actually receives the value, and source fields with no counterpart in the target folder should still be left alone.

Right now the loop over the source folder's additional fields first calls CanCopyAdditionalField(targetForm, sourceField). Only when that passes does it look up the associated field in the target folder through GetAssociatedAdditionalField and skip fields with no counterpart. After that it switches on sourceField.Type to write the value into the target control named by the destination field's ColumnName. The permission question is therefore asked about the wrong object. The source field belongs to the parent item's folder, while the control being written belongs to the target folder's field. Whatever visibility or edit rules hang off the field definition, the ones that matter are the destination's.

The fix is to reorder the loop. I look up the destination field first, skip the field if it is null, and then pass the destination field to CanCopyAdditionalField. I could keep the nested structure and only swap the argument. Instead I fold both conditions into a single `destinationField != null && CanCopyAdditionalField(targetForm, destinationField)`, which drops one level of nesting. The && short-circuits, so the permission check never sees a null. The body of the switch stays exactly as it is, only dedented.

The switch deliberately keeps using sourceField.Type and sourceField.ColumnName to read the value. The data comes from the parent item, so those remain source-side. Only columnName for the write comes from the destination. The MultiSelectComboBox branch still reads through EnumValuesRelationsHelper and skips an empty selection, which leaves the target's existing value untouched. Unknown types still throw InvalidOperationException.

The lookup now runs for every source field, including ones that would previously have been rejected before it. That costs one extra GetAssociatedAdditionalField call per field. It also means an unsupported field type that has a permitted destination reaches the default branch and throws. Previously such a field could have been filtered out by the source-side check. I should keep that in mind, though it is the intended contract.

The other form's CopyAddtionalFields has the same ordering, so it moves to the same sequence: look up the associated field, skip it if null, then check CanCopyAdditionalField against it. Both copy paths then agree. It is probably worth checking whether any other caller of CanCopyAdditionalField still passes a source-folder field.

A test should set up a source field the target may copy whose destination counterpart is not permitted, and assert that SetControlValue is not called. The reverse case, a field not permitted on the source side but permitted on the destination, should assert that the value is written to the destination ColumnName. A source field with no associated field should still be skipped without reaching the permission check.